GetUserNameList uses terse local names like `res` and `sp`. They say nothing about what they hold. That makes the method harder to read and review, most of all next to the comment explaining how text values are split. Rename these locals so each one says what it holds. The method's behaviour must not change: same splitting rules, same Note and MultiChoice handling, same exception for other field types.

Right now GetUserNameList evaluates the expression into an object called `res`. For a Text field it converts that to a string and splits it on commas and semicolons, dropping empty entries, into an array called `sp`. It then copies the parts into a list, keeping spaces around names. For Note and MultiChoice it passes `res` to FieldUtility.GetMultiTextValues, and any other type throws ParameterTypeNotMatchException. The logic is fine. The names are the problem. `res` hides that this is the raw user-names value, and `sp` reads like an abbreviation rather than the result of the split.

I'm renaming `res` to `userNamesValue` and `sp` to `splitNames`, and I'll update every use inside the switch. The loop, the split characters and the options stay exactly as they are. Both are locals of this method, so no caller is affected. I'll leave `names`, `list` and the loop variable `s` alone because they already read clearly enough. Since nothing in the behaviour changes, existing tests should pass untouched. A test would still confirm that "a;b,,c" yields three names with whitespace preserved.